The insert methods in this data service swallow database errors. When an insert fails, the exception is logged, the method just returns, and the caller believes the data was saved. For the per-material insert this is worse: earlier rows may already be stored and the rest are missing, and nobody upstream learns about it. Failures of these insert operations should still be logged, but they should also reach the caller so it can tell the user or react, instead of failing silently.

Each insert method wraps its database work in a try/catch. The catch logs the method name and message through _loggingService.ErrorFormat and then does a bare return. A failed save therefore looks exactly like a successful one to the caller. The comment on the material insert already says that SaveChanges runs once per material, so a failure part way leaves the earlier rows stored and the rest not added, and that the caller is not told. ReadAlleKlimaDaten has no try/catch at all, so its errors do propagate, but without a log entry.

I keep the logging and change each catch's return to a bare throw. That way callers see the failure and the original stack trace is preserved; rethrowing with throw ex would lose it. I am not adding a bool return or a result type. That would change every signature, and a caller could still ignore it. I am also not wrapping the per-material loop in a single transaction: the partial-save behaviour stays, and only the silence goes away. The comment on the material insert and the summary on ReadAlleKlimaDaten need rewording so they describe the new behaviour accurately.

Callers of these insert methods probably assumed they never throw. They need a look, and where needed a try/catch added, most likely in UI or service code that should show an error instead of crashing. Tests should force a database failure in each insert and check two things: that the exception reaches the caller, and that an error is still logged once.